Saving networks wipes the network name and type from every network layer in the drawing. That includes layers whose network type is not installed on the current machine. If someone opens a drawing made with extra network types and saves, those networks are silently lost for everyone else. Layers of uninstalled types should keep their name and type untouched on save. Layers of installed types whose network has been removed should still be cleared. Reading the networks should behave as it does today.

Today `NetLayers` returns every layer whose name starts with `LAYER_NET_PREFIX`. `ReadNetworksFromDrawing` then reads the `APP_NETWORKS` extended data for each one and skips those with fewer than two entries or a type missing from `NetTypes`. So reading already ignores unknown types. `SaveNetworksInDrawing` does no such check: it resets the extended data to an empty array on every prefixed layer before writing back the networks in `Reti`. A layer carrying an uninstalled type never enters `Reti`, so it is never rewritten. Its name and type are simply erased. That is the bug.

I want a single definition of what a network layer is, used by both read and save, rather than adding the same check in a second place. `NetLayers` will do the filtering itself. It returns only layers with at least two entries and an installed type, each paired with the extended data it just read. Read then iterates the values and no longer re-reads the data. Save iterates the keys and clears only those layers. Because the filter uses `NetTypes`, `NetLayers` can no longer be static. A dictionary keyed by the record ID works because each layer name is found once, so each record appears once and the key does not depend on any special equality.

On edge cases: a layer of an installed type whose network the user removed is still in the set, so it is still cleared, which is the intended "loses name and type" behaviour. A prefixed layer with fewer than two entries is now left alone instead of being emptied. That is harmless, though a single stray entry will survive a save. I'll update the doc comments on save and on `NetLayers` to state the new rule. The rest of the save loop over `Reti` probably needs no change, but I should confirm it writes to the right layer.

A test should use a drawing with three layers: one of an installed type that is still in `Reti`, one of an installed type that was removed, and one whose type is not in `NetTypes`. After saving, the first should be rewritten, the second emptied, and the third should keep its original name and type. Reading afterwards should yield only the first network.